The test helpers for finding a proxy's ports are scattered and inconsistent. The authentication port is read through a method on the running-proxy wrapper, even though it only looks at the configuration. The server tests keep their own private reader for the accounting port, and another test repeats that JSON lookup inline. Microsoft's vendor number is also declared privately in two places in the RADIUS code. I want one shared place for each of these so the tests read the same way everywhere, and a change to the config shape or vendor handling happens in one spot.

Right now the server tests get the authentication port with proxy.Port(config). That is an instance method on RunningProxy, but all it does is cast config["listen"]["port"] to an int. It never touches the running process. The accounting port has no shared helper. The server tests define a private static AccountingPort that reads config["accounting"]["listen"]["port"], and the run tests spell out the same cast inline when they occupy that port with a UdpClient. So the same two lookups live in different forms, and a reader cannot tell why one sits on the proxy and the other does not.

The root cause is that the port belongs to the configuration, not to the proxy. Because Port sits on RunningProxy, a test needs a proxy in hand just to learn a number it already chose. That is awkward in the run test where the port has to be known before a proxy starts. It is also why the accounting reader ended up duplicated: there was no natural shared home for it. Peers already builds the example configuration and hands out free ports, so it is the obvious owner. I'll add static Port and AccountingPort there, next to ExampleConfig, and delete Port from RunningProxy.

I could instead add AccountingPort to RunningProxy beside Port, which would mean a smaller edit. But that keeps the misleading dependency on an instance and still cannot serve the run test that binds the port before the proxy exists. Making them static on Peers fixes both problems. Every caller then needs updating: the server tests, the run tests, and the many login test calls that use proxy.Port(config).

In ServerTests, one test builds a second configuration after the first proxy is disposed and starts another proxy from it. The helper reads whatever config it is given, so passing the reassigned variable keeps the current behaviour. The test that turns statusServer off also edits config before starting, and that does not affect the listen port. While I'm in Peers, FreeRadiusAccountingPort looks like a leftover. The accounting tests take their ports from the example configuration, so it is probably unreferenced. I'll check for uses before removing it rather than assume.

The same kind of duplication exists in the production code. RadiusForwarding and CredentialReader each declare a private const Microsoft = 311 and compare it against VendorSpecific.VendorId. Vendor numbers belong with the Vendor-Specific helpers, so I'll put one public Microsoft constant on VendorSpecific, with a doc comment naming RFC 2548. Both classes will use it and drop their private copies. The MS-MPPE and MS-CHAP sub-attribute numbers stay private where they are, since each is used by only one class.

None of this should change behaviour, so the existing tests are the check. Status-Server must still be answered on both ports only when signed with the right secret. Accounting duplicates must still get identical octets back. A bound accounting port must still end the start with exit code 3. The login tests must still see their accepts and rejects on the authentication port. If they all pass through the new helpers, the lookups are equivalent. Compiling after the private constants go confirms nothing else relied on them.